In the export file, a group's member references use the same element names as full user and group entries: members are written as user elements and nested groups as group elements, each carrying only an id. A reader cannot tell a reference from a real definition, and an importer may read a nested group as an empty group. References should be written as their own distinct elements.

Today the member-writing code in Group writes each id in _users under User.ExportRoot and each id in _groups under the group's own ExportRoot. Both carry only an id attribute. The existing comment admits that nested groups reuse the group element name but leave out their members. So a nested reference looks like a group definition with no members, and a member looks like a user definition with no other attributes. Anything that walks the file by element name probably confuses the two. I want separate element names for references, userRef and groupRef, and I will keep the id attribute. I am also putting the group's XML names in named constants on Group, so the names sit in one place and do not drift.

The element names change in the output, so the import or read side needs to know userRef and groupRef. That code, and any sample export files or fixtures, still needs a look. Other files may already match on the old names. A test should export a group that has both a user member and a nested group. It should check that the members come out as userRef and groupRef elements with the right id, and that no extra group element shows up for the nested one.